After a "befriend" request, the next "getfriend" is still answered from the friend list that was fetched earlier. A newly added friend stays invisible until something else refreshes the list. Repeated "getfriend" calls should still share one site request, but a successful befriend should make the next "getfriend" go back to the site. The tests need to cover this too. Two checks are fragile today: the getfriend check assumes no other test has asked for friends, and the send-mail window check reads the avatar immediately, before it is reliably displayed.

In the current test, the fake site knows "sendmail" but has no answer for "befriend", so that type falls through to the "unknown" failure reply. The friend-list check asks "getfriend" twice and once for "getuser". It then asserts that the site saw exactly one "getfriend" request. That shows the first answer is reused, but it only holds if nothing earlier in the same fixture already asked for friends. Nothing checks what happens after befriending. The behaviour I want is that adding a friend makes the stored list stale, so the next "getfriend" has to reach the site.

I'll make "befriend" return the same success reply as "sendmail", and stop counting from zero. I'll take the number of "getfriend" requests the site has seen before asking, then assert one more after the two getfriend asks. Then I'll send a befriend for dytid 8 followed by another getfriend, and assert two more than the starting count. That pins down both halves: repeated reads are served from the stored list, and a befriend forces one fresh fetch. Measuring against a baseline, rather than tearing down shared fixture state, keeps the test correct whatever order the tests run in. The production side probably needs a look wherever the friend list is stored, so the befriend handler drops it once the site reports success.

The send-mail window check currently waits for the form to be found, have a handle, and be Visible. It then reads pic_avatar's Image inside the same Invoke that types the content and clicks send, and asserts the image is not null afterwards. The avatar can arrive before the window opens, and it is only applied once the window has loaded, so that single read can run too early. I'll drop the Visible condition and wait only for the handle. Then I'll poll pic_avatar's Image on the UI thread through form.Invoke until it is non-null, and only then type and click. A comment will explain that the early avatar appears after load. This removes the race instead of hiding it.

The rest should keep holding. The sendmail request must carry content "typed 文字" and dytid "7", the window must close, and dispose follows. CLSVData.Value no longer has a setter, so if this file sets Value anywhere, that use needs to go through a different path.